When the site signals that this app version's cache should be cleared, the app keeps its old cached files. A start of the app should clear the app cache in that case, remember which version was cleared, and not clear it again on later starts.

The test shows the app already has a platform service reached through DependencyService, and I intend it to expose GetVersionOfCacheLastCleared and ShouldClearAppCache. The site side is a setting named selsafenAppCacheLastClearedVersion, here set to 2.1.6. A start of the main launcher has to compare the site's value against what the device last recorded. When the site asks this version to clear, the start deletes files under the app's files directory, such as a cached notes.txt, and then records 2.1.6. After that, ShouldClearAppCache must be false so later starts leave the cache alone. I am storing the recorded version in default shared preferences under "version", which the test resets to null.

The startup code and the platform implementation both need changes, and the exact comparison rule still needs a look. The test pins three things: the file is gone, the recorded version equals 2.1.6, and no further clear is pending. It cleans up the site file and the preference so other tests are not affected.